Once a user signs in to a secure folder, the admin window has no screen state for the admin view. That view needs the server config, setup values, user list and inactive-user toggle. The GxP HTTP server this process may run should also stay reachable from every screen.

The window's screen follows its DataContext, and each state is an immutable record here: PasswordChallenge, AssistedLogin and the earlier ones. After the password challenge there is nothing for the admin screen (AdminTool) to bind to. So I'm adding a record that carries the DBAPI, the showInactiveUsers flag, the server Config, the GxPSetupVals and a GxPUser array. Config and GxPSetupVals come from CALTADEX.GxP.Lib, so the file needs that using. The record is built by the connected state's updateWithConfig (the doc comment spells it "ConnetedState").

The HTTP server is an init property, not a positional one, so the record can be built from data alone and the server attached with a `with` expression. The server outlives any single screen, though, and states are replaced on every transition. So I'm also keeping it in a static holder any screen can read. In both places it may be null when no server runs here. An init property still takes part in record equality, so a test should check that two states differing only in server compare unequal. It should also check that `with` keeps the server unless it is set again. AdminTool and MainWindow need to move to these states and to the GxP user types.